Two getters in TrayModel that read the connection's workstation list store it in a local named `players`. That is a leftover name that misleads anyone reading the tray code. Rename it so it reflects workstations, and keep the tray text exactly as it is today.

Both getters in TrayModel read `_status?.Workstations` into a local called `players`. One returns either the "conn.workstations.none" string or a comma-joined list. The other returns either the "conn.workstations.none.hint" string or an empty string. The name does not match the data, which is a list of workstations, and anyone scanning the tray code could think it deals with something else. Renaming the local to `workstations` in both getters fixes that. The null check and `{ Count: > 0 }` pattern, the translation keys and the `string.Join(", ", ...)` separator all stay as they are, so the displayed text does not change.

This is a local rename only. No public member or binding name changes, so XAML and other callers need no updates. It belongs with the other small tidy-ups elsewhere, such as dropping a redundant cast and a redundant local. No new test is required. Existing checks on the empty-list and populated-list text should still pass unchanged.